The ATAS manifest validator keeps its own hand-copied versions of the generic manifest checks: manifest version, product id, version string, a non-empty file list and the minimum launcher version. These copies can drift from the real rules over time. ATAS should apply exactly the same shared rules as every other package type. It should skip only the NT8/MT5 file and destination checks, which don't fit ATAS packages. Behaviour and error messages should stay as they are.

Today `ManifestValidator.Validate` runs everything in one block. It checks the header: manifest version must be 1, the product id must match, the version string must parse, and there must be files. It then loops over the files and rejects duplicate destinations, using the MT5 versus NT8 rules. Last, it compares `MinLauncherVersion` against the installed launcher. ATAS can't call `Validate` because the file loop would reject its destinations. So `AtasManifestValidator` pastes the header and launcher checks inline. Any change to those rules, or to their messages, now has to be made in two places.

Adding a flag to `Validate` to skip file checks would leak ATAS knowledge into the generic validator. Instead I'll split `Validate` into three steps in the same order: header, files, launcher. The header and launcher steps become `internal static` so ATAS can call them directly. The file step stays private. ATAS passes `expectedProductId ?? artifact.ProductId` into the header check, which keeps its current fallback, and it keeps its own product, type and compatibility checks afterwards.

One edge case needs a look. The ATAS launcher version is non-nullable, and the shared method takes `Version?`. That is fine, since a non-nullable `Version` converts to `Version?` implicitly. The existing ATAS test case with launcher 0.9 should still fail with "older than". The signature cases should still fail as before.